With high-volume lines on, the bar that reaches the line limit draws no line at all. It only resets the count, so a qualifying high-volume bar goes unmarked. When the indicator runs on every tick, one bar can also use up several line slots. Every qualifying bar should get exactly one line. The oldest line should be reused once the limit is reached.

Right now, each time the high-volume branch runs with DisplayHighVolumeLineCount on, it checks nMaximumLines > nLineCount. If that holds, it draws "HorizLine" + nLineCount and increments the count. If not, it only sets nLineCount back to 0 and draws nothing. So the bar that triggers the wrap is silently skipped. In the test data that is bar 33, and bar 37 then redraws HorizLine0. The branch also runs on every update, so intrabar ticks of one bar each draw a fresh tag and advance the count.

I'll remember the bar that last advanced the count in a new field, nLineBar, initialised to -1. The count only advances when CurrentBar changes. It then wraps to 1 instead of 0, so the tag is always nLineCount - 1 and the drawing happens outside the branch. Later ticks of the same bar redraw the same tag at the updated midpoint. I'm not keeping reset-then-skip, because that skip is the bug itself. The test should expect bar 33 to draw HorizLine0, starting at 10:04, and bar 37 to draw HorizLine1. It should still expect exactly five tags.